Each test class in the engine test suite carries its own copy of the same setup: reset the engine, register the scenes, load the start scene, run a frame, then play a new game from an area's map waypoint. Each also has its own "tap a button and run a bit" helpers. These copies are starting to drift: MapTests runs 0.2 s after a tap while ConversationTests and CompanionTests run 0.5 s, and the failure messages differ. I want one shared way of starting a game in an area and tapping buttons, used by every test class, so that new tests stay short and a fix in one place reaches all of them. The existing tests should keep their behaviour and keep passing.

In ConversationTests, StartInArena resets the engine, clears the plot table, registers all scenes and re-registers "arena" so that it builds Scenes.Area("arena") and then the test's content. It then loads Constants.START_AREA_NAME, runs one frame, sets up the player (an Animation component, a male character, coins) and calls Game.Play("arena", "WP_ARENA_FROM_MAP") before running 3 s. It also has a private Tap(string) that asserts the button exists and runs 0.5 s, and a TapReply(int) that does the same by index, but whose failure message leaves out the screen. CompanionTests and MapTests have near-identical private copies. MapTests builds the waypoint name from area.Substring(2), and its Tap runs only 0.2 s.

The duplication is the whole problem. The start sequence is fixed and order-sensitive: content has to be registered before the start scene loads, and the character has to be created between that frame and Game.Play. Keeping three copies of that ordering in sync is fragile, and the waypoint-naming rule already exists in two forms, a literal "WP_ARENA_FROM_MAP" in one place and a substring rule in another.

I'll move the logic into the shared static TestEngine class and pull it in with `using static TestEngine`, so call sites read as plain Tap(...) and Enter(...). The start splits into two parts because callers put different work between them. StartScene(area, content) resets, registers scenes, optionally wraps the area's scene with the content, loads the start scene and runs a frame. Enter(area, flags) picks the waypoint, treating "arena" as ARENA and otherwise using the part of the name after "AR", then plays and runs 3 s. ConversationTests still needs its Animation component and coins in the gap, so StartInArena stays as a thin wrapper rather than turning into a single StartIn call. The two Tap overloads default to 0.2 s, MapTests' value. I could have defaulted them to 0.5 s instead, but then every MapTests call would have to pass an explicit 0.2. So here every call passes 0.5f to keep its timing exactly as it was. Both overloads also return the screen after the tap, which later tests can use.

Some edge cases need care. StartScene registers the content scene only when content is non-null. CompanionTests passes (null, null) and registers its hideout afterwards itself. MapTests passes `other`, which may be null along with its content, and that matches its old `other != null` check as long as the two are always given together, which I should confirm at its call sites. ConversationTests calls PlotTable.Clear() before StartScene, whereas the old code called it after Reset. That reordering is probably harmless, but I should check that Reset doesn't refill the plot table. Enter's optional flags are set after Game.Play and before the 3 s run. None of the callers here pass any.

TapReply is gone, and its callers use Tap(1, 0.5f). That actually improves the failure message, because the screen is now included. In CompanionTests, Reply keeps its text check and then delegates. The other suites (Map and Companion) move over in the same way, and any remaining test classes with local copies should be checked too.

No new behaviour is expected, so the existing suite is the test. Every conversation, dice, tutorial, companion and map test should pass unchanged. The cases to watch are a map test in an AR area with no content, and the arena waypoint.